While a data set refresh runs, the window stops pumping messages. The status bar fetches none during the refresh, and inside a DB update the initial Application.DoEvents is skipped as well. Long refreshes therefore look frozen: the status bar feedback and the window do not repaint. The window should stay responsive during every refresh, including ones that run inside a DB update, so users can see progress.

Right now the refresh saves Wo5StatusBarMain.AllowDoEvents, sets it to false for the whole run, and restores it in the finally block next to resetting the cursor. On top of that, it calls Application.DoEvents only when IsInsideDbUpdate(DataSetKey) is false. Together these block message processing for the entire refresh when it runs inside a DB update. The feedback session opened through InjectFeedbackSession then cannot repaint anything. I want to drop both restrictions. The status bar keeps whatever AllowDoEvents setting it already has, and DoEvents runs whenever the window is Visible and no modal plugin is open. Both the save/set and the restore in the finally block have to go together. If only one went, the flag would be left changed after the refresh.

Letting messages through has a cost. A click can reach grid rows whose data is changing, and inside a DB update it can touch the writer's open transaction. I still need to check whether that is guarded somewhere else. The existing check for Disposing or IsDisposed right after DoEvents stays, because the user can close the window then. A test should show three things: DoEvents runs inside a DB update, AllowDoEvents is unchanged after a refresh, and closing the window during DoEvents ends the refresh cleanly.